The fence trigger handler is hard to read. Its locals have cryptic names (tem, om, em), and it clears a local reference for no reason before returning. Tidy it so the intent is obvious at a glance, and keep the behavior exactly as it is today.

The trigger handler returns early when enable is false. Otherwise it looks up a PlayerLogicManager on the colliding object, and if one is found it sets _idleDistance to 1000 on the EnemyController of every object tagged "Enemy". It then sets enable to false and destroys father. The names tem, om and em say nothing about what they hold, so I'll rename them to player, enemies and enemy. Setting tem to null just before the method ends does nothing, because the local goes out of scope anyway, so I'll drop it.

This is purely cosmetic. The null check, the enemy loop, the enable flag and the Destroy call stay as they are. I'm deliberately not touching the unguarded GetComponent<EnemyController>() call, because that would change behavior. Existing tests should be enough: the first player contact aggroes all enemies, and later contacts do nothing.